When restoring a document's saved links fails, the user sees a placeholder message box whose text is just "Error" with the caption "Name". Nothing is logged. The document is also marked as having its links loaded, so later clicks never try the restore again. A failed restore should be reported and logged through the add-in's normal error handling, and the restore should be retried on the next click. Separately, the delete-links button records its usage statistics under the wrong name.

Right now `RestoreLinks` calls `RestoreSavedLinks` and then sets `LinksLoaded = true` whenever that call returns. `RestoreSavedLinks` catches `InvalidOperationException` from `_linksLogic.RestoreSavedLinks()` and shows a hard-coded `MessageBox` with meaningless text. The exception is dropped without being logged, and the document is treated as restored even though it was not. Other exception types already propagate before the flag is set, so only the absorbed case loses the retry.

I'll have `RestoreSavedLinks` return whether it succeeded and assign that result straight to `LinksLoaded`. A failed restore then leaves the flag unset and is retried on the next click. I'll replace the message box with `ExceptionHandler.HandleException(e, Logger)`, which is probably the handler the rest of the ribbon code uses; I still need to check that it shows a proper message as well as logging. An alternative is to let the exception escape and set the flag only after the call, but that would push `InvalidOperationException` up to the caller. I want that one contained, because the method documents it as the absorbed case. The refresh behaviour stays as it is: the flag is still set before the refresh, so a failed refresh is not retried. I'll update the summary comment to say this.

Unrelated but nearby, `OnDeleteLinksButton` carries the statistics key `JednostkaRedWstawZalacznik`, which looks copied from an insert-attachment command. I'll change it to `SprawdzanieDokUsunLinki`.

Tests should make `_linksLogic.RestoreSavedLinks` throw `InvalidOperationException`, then check that `LinksLoaded` stays false, the handler receives the exception, and a second invocation calls the restore again. When the restore succeeds, the flag should become true. The document's Saved flag should be restored in both cases.